In GridTimer the field holding the combo-timing image is misspelled as `_timming`, and nearby code has similar slips. It should have a clear, correctly spelled name that matches its purpose, so the code is easier to read and search. Behaviour must stay the same.

GridTimer keeps a private Image, `_timming`. It is set in Start from `PlaySceneUIObject.timingImage`, used there to find `_timingObj` through its parent, and its fillAmount is updated each combo tick from `_currentWaitCombo / _maxWaitCombo`. The name is misspelled. It also sits awkwardly next to `_timingObj` and `_timeImage`, where "timming" reads as a third, separate thing. I'm renaming it `_timingImage`, which matches the `timingImage` source field and says it is the Image, not the parent object. Just fixing the spelling to `_timing` would leave it unclear whether it means the GameObject or the Image.

The field is private, so the only uses to update are the assignment in Start, the parent lookup, and the fillAmount write. The inspector can't hold a serialized value for it, because it is private and has no serialize attribute, so renaming loses nothing. The same cleanup covers `isRemending` in CellObject and `_targetCell` in GridSprite. I also swap the x/y names in LevelUtil so that x is the column index. That keeps the same index math, so the results don't change. A quick play check that the combo bar still fills and resets is enough; behaviour should be identical.